Signing out currently wipes all of the app's secure storage, not just the signed-in account. Other stored values, such as the account-store migration marker, are lost along with it. Sign-out should remove only the account being signed out and leave everything else in secure storage intact.

Today SecureStorageAccountStore.DeleteAsync ignores both of its arguments and calls SecureStorage.RemoveAll. That clears every key, including "XamarinAuthAccountStoreMigrated", so sign-out quietly resets unrelated state. I'll make DeleteAsync read the account list stored under the service id, drop the entry whose Username matches the given account, and write the list back as JSON. A null account then matches only entries with a null username, so it no longer means "delete all".

Several tests call DeleteAsync(null, App.AppName) as a catch-all reset, and that will stop working. In this fixture I'll add a helper that looks up each account for App.AppName and deletes them one at a time. Then I'll switch those callers over to it. The sign-out test should assert that StoredAccounts is empty afterwards and that the migrated marker still reads "1".